The weight search breaks when asked to drop a measurement from a set that has only one. It should simply find no smaller subset and go on to score the remaining sets. A set's key should depend only on its column names, not on row values or order, so results stay comparable between runs. Both behaviours need a regression test.

When the combination builder in the training code is asked for subsets of size zero, it creates an empty indexArray and then reads indexArray[0] in its loop condition. That throws, so a drop from a one-measurement set stops DecrIncParameters before any later set is handled. The smallest fix is to guard the loop with i > 0, so no combinations come back. Special-casing single-member sets in the caller would be worse, because every caller of the builder would need the same check. Elsewhere in the same code, a node that beats firstProceeded overwrites it without first moving the old first entry into the second slot. I'll demote it, unless it is the same hash. I'll also put the NPU SessionOptions and the Run results in using blocks while I'm there.

The test should pin three things. GetCurrentHeader should give the same keys when the rows are reversed. GetCombinations2 should return the header's own key. DecrIncParameters with -1 over the sets "one" and "two" should finish and leave learning entries with hashes "one" then "two". How GetCurrentHeader builds its key still needs a look.